The shared prefab base only carries what vehicles, events, radio content and milestones need. Buildings and nets are about to be loaded through the same collections, and the build panels, tooltips and asset editors need to treat every prefab alike. Each prefab should be able to show a build button with its thumbnail, badge, sort order and group, and report its tooltip, unlock milestone, buildability, cost and footprint. Each should also record which expansion or modder pack it needs and whether it came from a player's asset. Without this, panel code has to special-case every prefab kind.

Right now PrefabInfo is small. It tracks m_prefabInitialized and has empty InitializePrefab and DestroyPrefab hooks. Its title falls back to the object name when no localized entry exists, GetGeneratedTitle wraps the localized title as a literal, and it has GetService. That covers the kinds it was written for. BuildingInfo is moving under a BuildingInfoBase, and nets will be cross-imported in the road editor, so the base has to describe what a placeable, buttoned prefab needs. The cross-import panel already passes expansion and modder-pack masks taken from a NetInfo, and the build panels will sort and group buttons without knowing the concrete type.

I am putting the UI data on the base as plain serialized fields, not adding an interface or repeating the fields on each subclass. That means m_Thumbnail with m_Atlas, the info-tooltip thumbnail and its atlas, m_Badge with m_BadgeAtlas, m_UIPriority, and the two required masks. Prefab assets are authored in the inspector, so Unity has to serialize these fields on whatever component the prefab uses, and one place keeps the panel code generic. The category group is an auto-property. Unity will probably not serialize it, which suits a value the loader assigns. m_isCustomContent is marked NonSerialized because the loader decides it, not the asset. m_prefabDataLayer stays serialized because it is part of how the asset renders.

For behaviour, the base hands off to the AI component when there is one. The tooltip, the unlock milestone and CanBeBuilt all go through GetAI(). I still need to confirm that GetAI is declared on the base and is virtual, because these methods depend on it. Without an AI, the tooltip is empty, there is no unlock milestone, and the prefab counts as buildable. Construction cost, width and length default to zero. Cost is in cents, and the footprint is in 8-unit cells. Those defaults fit prefabs with no lot, such as events or radio content. BuildingInfo will probably override the footprint from its cell width and length. I am also adding a CheckReferences hook, empty on the base, so that kinds which point at other prefabs can resolve them once every collection is loaded, not during their own initialization.

There are some edge cases. An empty m_Badge means no badge, so the panel must not look up a badge sprite from an empty name. The state variants of thumbnail and badge sprites (Hovered, Pressed, Focused, Disabled) follow the naming rule in the doc comments, and callers should cope when a variant is missing from the atlas. The title comment should also note that kinds with a locale id override the title.

Other parts have to move with this. The imports change because UITextureAtlas lives in ColossalFramework.UI. I want to drop ColossalFramework.Globalization, but first I must check that nothing left in this file, the localized-title path in particular, still uses Locale. BuildingInfo and BuildingAI grow alongside this, and the loader has to call CheckReferences after all collections finish loading and set m_isCustomContent for packaged assets.

A test should pin down the defaults for a prefab without an AI: empty tooltip, null milestone, buildable, zero cost and zero footprint. It should check that these calls delegate when an AI is attached. It should check that CheckReferences on the base does nothing, and that build buttons come out ordered by ascending m_UIPriority.